In the networked snow level, a client that has joined a room needs one reliable step that puts its own character into the world at one of the spawn points and counts that player on every client, including clients that join later. Without it, player counts and game state can drift between clients.

Today the match maker handles connecting and, in OnPhotonRandomJoinFailed, creating a room for up to 20 players. I still need to check where, if anywhere, the local character is spawned and counted. I want that in a single public virtual method so the join flow, and any subclass, can reuse it. It will network-instantiate "playerprefab" at a random entry of portals, with identity rotation and group 0. It then sends an "AddPlayer" RPC through ScenePhotonView to PhotonTargets.AllBuffered, so later joiners replay the count, and sets in_game and game_started so the rest of the logic knows play has begun.

UnityEngine.Random.Range with ints excludes its upper bound, so indexing portals with it stays in range. An empty portals array would still throw, though the level fills eight spawn points. Someone still has to confirm that an AddPlayer RPC exists on a component of the scene view, probably scr_game_logic, and that ScenePhotonView is set. A test should join a room, confirm that exactly one playerprefab appears at one of the portal positions, that the count goes up on each client, and that both flags are true.